On the popup shown when an item or enemy is obtained, tapping the OK button quickly several times runs the close sequence more than once: the sound replays and the shrink-and-spin close animation restarts. The popup should close exactly once per appearance and work normally the next time it opens.

Right now OnClose plays the se_treasure sound and starts the DOTween scale and rotate tweens every time it is called. Nothing stops button_ok from receiving more clicks while the 0.2-second close animation runs, so a double tap runs the whole sequence again. The button is hidden by setting its scale to zero when the popup opens, but that is only about visibility. It does not guard against repeat clicks once the button has grown back to full size.

The simplest guard is to make button_ok non-interactable as soon as OnClose begins. The popup object is probably reused, so I also need to set interactable back to true in the open path, next to where the buttons get scaled to zero. If I don't, the second popup comes up with a dead button. A bool flag would also work, but the Button's own interactable state gives the user visual feedback too, and it needs no extra field. button_twitter may still need a look for similar re-entry, and the show animation might enable clicks too early, which is also worth checking. A test should pin down that two OnClose calls in quick succession leave the button disabled after the first, and that reopening restores interactivity.